The property grid's TypeConverter shows nothing for properties holding Type values. A real Type object is a RuntimeType instance, not exactly typeof(Type), so ordinary Type values come back as null. Such values should be shown read-only, as the converter's purpose implies.

The converter gets the runtime type of the incoming value and walks the list from GetSupportTypes, returning the value only when a supported type equals that runtime type exactly. For a property that holds a Type, the value is a RuntimeType instance, which is not equal to typeof(Type). So the loop never matches and the converter returns null. That defeats its whole purpose, and the existing comment even admits that typical Type values fall through.

My fix is to test whether each supported type is assignable from the runtime type, so subclasses such as RuntimeType count as matches. I could special-case RuntimeType or add it to the support list instead, but that only names one subclass. An assignability check covers any derived type and keeps GetSupportTypes as it is.

I'll update the class summary and the inline comment to say "Type or derives from it". The broader check would also accept any other derived type in the list, which is probably intended, but I should look at what GetSupportTypes returns to confirm.

A test should pin down that passing typeof(string) returns the same instance, and that an unrelated value such as an int still yields null.